The draggable UI texture misbehaves. After dragging has been switched off once, the collider or the spin component can stay disabled even when a valid target is set later, so the texture never rotates again. Setting the target also reads the spinner in the wrong order. The UV rect setter ignores the value it is given and always applies a fixed crop. Dragging should re-enable itself correctly, and the UV rect should honor the caller's value.

In CheckDrag's enabled path, when a collider already exists it is reused but never switched back on. The spin component is only ever turned off when its target is null, never back on when a target is present. The other branch that re-enables the collider likewise leaves spin disabled. The target setter calls CheckDrag before assigning spin.target, so CheckDrag sees the old target and can disable spin just before a valid one arrives. I'll fetch spin directly with GetComponent<SpinWithMouse>() first, assign the target, then call CheckDrag so the check sees the new value. In both places, enabling is the explicit counterpart of disabling.

The UV rect setter hardcodes Rect(0.1, 0.1, 0.8, 0.8) and drops value. That is plainly wrong, so it should pass value through. One edge case: the setter assumes m_Obj has a SpinWithMouse. If it doesn't, spin is null; I probably need to check how CheckDrag handles that. Tests should cover disabling drag and then setting a non-null target, which should leave both the collider and spin enabled, and a UV rect that round-trips.